The document service does not build, because it passes `docType.BaseType` straight to the positions-dimensions viewer, and the viewer expects a `DocumentBaseTypeEnum`. Both the edited (modal) path and the read-only (modeless) path should compile and open the viewer with the document's base type.

When the operation opens the positions/dimensions window, the service looks at the "IsEdited" parameter. If it is true, it calls `OpenModalPositionsDimensions(doc.Id.Value, docType.BaseType, false)`. Otherwise it calls `OpenModlessPositionsDimensions`. Each time it passes `docType.BaseType` as it is. The viewer's parameter is `DocumentBaseTypeEnum`. `BaseType` is probably a different type, most likely an integer or another enum, and C# does not convert it implicitly, so both calls fail to compile.

The smallest fix is an explicit cast to `DocumentBaseTypeEnum` at both call sites. I prefer this to changing the viewer's signature or the type of `BaseType`, because those are shared and other callers may depend on them. A cast relies on the numeric values of `BaseType` matching the enum members. I still need to check that, because an unmatched value would pass through as an undefined enum value instead of raising an error. A test should open both the modal and the modeless path and confirm that the viewer receives the expected base type.